The constructors of the find-rule classes turn their boolean flags into temporary integers and then compare those with zero to get the booleans back. This round trip is noise that makes the code harder to read. Each constructor should simply store or pass along the flags it receives, with no change in behaviour.

Right now CFindRule's constructor maps aMandatory and aNoCase to 1 or 0 in local ints, then sets pMandatory and pNoCase from "mandatory != 0" and "nocase != 0". CFindRules does the same with aNoCase before passing "nocase != 0" into the CRules constructor. Since a bool maps to 1 or 0 and back, every input comes out unchanged. The detour adds nothing except locals that make a reader wonder whether the ints have some purpose.

I'll assign pMandatory and pNoCase straight from the parameters and pass aNoCase directly to CRules. pWord and pWords are assigned as they are now, and the base constructor calls keep their "RULE" and "RULES" tags. I'm not adding helpers or changing any types, because a plain assignment is the clearest form. I'll look for the same int-then-compare pattern elsewhere in the project and tidy it the same way. A test should check that all four true/false combinations of the flags end up unchanged in the stored fields and in the CRules that gets built.